The cache's add method is unsafe when several threads add business objects at once. The shared Hashtable allows only one writer at a time, so concurrent adds can race and corrupt it. Concurrent adds must be serialised so the cache stays consistent.

Right now the add method checks `bo` for null, then calls `cache.ContainsKey(key)` and `cache.Add(key, bo)` on a static Hashtable without any lock. The existing comment says it plainly: Hashtable supports many readers but only a single writer. Two threads adding at once can therefore corrupt its internals. Because the check and the add are separate steps, both threads can also pass `ContainsKey`. One then fails in `Add` with Hashtable's own exception instead of the intended `ArgumentOutOfRangeException`.

I'll add a private static readonly lock object and hold it around both the duplicate check and the add, so they act as one step. I'm using a dedicated object rather than locking on `cache` itself. That keeps the lock private, and the field isn't readonly. A synchronized Hashtable wrapper would make each single call safe, but the check-then-add pair would still race. Readers can stay lock-free, since Hashtable allows that alongside one writer. Any other writers in this class, such as a remove method, probably need the same lock and should be checked. A test should run many threads adding the same key and confirm that exactly one succeeds and the rest get `ArgumentOutOfRangeException`. A second test should add distinct keys from many threads and confirm all of them are present.